When several adjacent items are selected in the list and moved up while the top one is already first, or moved down while the bottom one is already last, the selected items swap places. A blocked group should stay where it is, in its original order.

The move-up loop walks the selected indexes in `indexs`. It moves any item whose `idx` is above 0 one step up. The move-down loop moves any item whose `idx` is below `lstCur.Items.Count-1` one step down. Each check looks only at the item itself. Suppose items 0 and 1 are selected and moved up. Item 0 correctly stays put, but item 1 still moves into position 0 and jumps ahead of it. The same happens at the bottom when moving down.

An item is blocked when every selected item before it in `indexs` already fills the slots above it, all the way to the edge. Assuming `indexs` is in ascending order, the position `i` within the array is the number of selected items above it. So moving up should happen only when `idx > i`. Moving down should happen only when `idx < Count - indexs.Length + i`. This is cheaper than tracking a running "blocked" flag and keeps both loops otherwise as they are.

I still need to check two things. First, that `indexs` really is sorted ascending. Second, that the down loop processes items from the bottom, since the bound relies on both. Tests should cover these cases:
- A block at the very top moving up stays unchanged and in order.
- The same holds for a block at the bottom moving down.
- A mixed selection such as 0, 1 and 3 leaves 0 and 1 in place and moves 3 up.
- A single item at either edge stays where it is.